In the upgrades parameter UI element, the check that decides whether the buy button and increment text are shown keeps its result in a local simply called `value`. That name says nothing about what it means. Rename it so the intent is readable, with no change in behaviour.

CheckMaxUpgrade compares PlayerData.instance.upgradeParams[id].stepsCount against the current upgrade level at PlayerData.instance.countrys[2].possibleVehicles[parentId].upgrades[id]. It stores the result of the strict greater-than in a bool named `value`. It then uses that bool to toggle both buyUpgradeButton and incrementValueParamText. The logic is fine. The name is the problem: a reader has to re-derive that `value` is true exactly when the upgrade is not yet at its maximum. I'll call it `hasStepsLeft`, which says that directly.

I considered inlining the expression into both SetActive calls, but that would repeat the long lookup twice and be harder to read. A named local is the better choice. The comparison, the hard-coded index 2 and both toggles stay exactly as they are. The variable is local to this method, so no other code needs to change.

There is no behaviour to test. If anything is checked, it is that both UI objects still hide once the upgrade level reaches stepsCount and show while it is below.